The Registration page test only checks that the "all" model combo copies to every camera. The "all" row also has a port field, and nothing verifies that it fills every camera's port and is saved on apply. Extend coverage so the whole "all" row is tested.

Today the test opens the Registration page and asserts that every model combo reads "S1131", which means the all-row model selection has already propagated. It then applies the page and checks that MODEL_ID for the last camera, index Define.RecCamNum - 1, is 3001. The all row also has a port box, txt_PortNoAll, but nothing exercises it. A broken port propagation or a port value lost on apply would pass unnoticed. I am widening the existing test rather than adding a separate one, because the setup and the apply step are the same, and one apply can check both fields together.

The test should set txt_PortNoAll to "8080" and confirm that txt_PortNo, as Find returns it, shows "8080" before apply. After ApplyPage it should read MODEL_PORT_NUM for the last camera next to MODEL_ID. I will assert model and port as one array pair so a failure shows both values. The name changes to Registration_AllRow_SetsEveryCamera because the test now covers the whole row, not just the combo.